The invoice-printing code in GalvaRix no longer builds against the current EldeTro and RalteRia.Data.Types libraries. It still uses the old enum names for languages, coupon types, board bases and invoice detail-line sorting. It also imports the TorteLin data-services namespace, which this code should no longer depend on. Where both libraries define the same type, the board-base and coupon-type references are now ambiguous. The file should compile against the shared type definitions that the rest of the code now uses, and its printed output must not change: meal texts, coupon lines, dates and board-base names.

Today the invoice builder branches on values that no longer exist under those names. The language checks use eLang_t.Alternate and eLang_t.Regular. Coupon handling uses eCouponType_t.NONE, TRIFF, FLAT and PERCENT. The board-base logic tests eBoardBase_t.RO, BB, HB, FB, Regular and Misc. The two detail-line queries pass (Int16)eDescSort.GroupCoupons and eDescSort.GroupAdds to dsOrder_InvoiceLines. Since the shared types were renamed, none of this resolves. Other code has already moved over: the status code uses eLang_t.Heb, and the invoice-line code uses eCouponType_t.Paying and eRefType_t values. This file has to follow.

The mapping follows the meaning in the comments and strings. Alternate is the "Anglo" branch, so it becomes Esh. Regular is the Hebrew branch, so it becomes Heb. For coupons, NONE becomes None. TRIFF is the coupon that pays the line price, so it becomes Paying. FLAT is the coupon listed under the line, so it becomes Offsetting. PERCENT is the one that prints "%", so it becomes OffsettingPercentage. For board bases, RO, BB, HB and FB become RoomOnly, b_and_b, HalfBoard and FullBoard. Regular, meaning "no board base of its own, take the reservation's", becomes NotSet_ByPriceLevel. Misc, the threshold below which names are translated, becomes SpecialBoard.

I don't just rename the type references bare. EldeTro and RalteRia.Data.Types are both imported, and eBoardBase_t and CCouponType exist in both, so the unqualified names become ambiguous. I could fully qualify every use, but a using alias per type at the top of the file pins them to EldeTro once and keeps the bodies readable. The TorteLin.Data.Services import is dropped. I still need to check that nothing left in the file resolved through it; eDescSort probably did, and that is why the sort arguments move to eRefType_t.

The riskiest spots are the numeric ones. The board-base name logic compares Convert.ToInt32(eBB) against the SpecialBoard value. It also casts Res.iBoardBase straight to eBoardBase_t. Both depend on the new enum keeping the same ordering and values as the old one. Otherwise a stored board number maps to the wrong name or falls on the wrong side of the threshold. The (Int16) passed to dsOrder_InvoiceLines goes to the database as a number too. I need to confirm that eRefType_t.Coupon and eRefType_t.AddsLine carry the values the query expects where GroupCoupons and GroupAdds were used. If they don't, the coupon and extras detail lines come back empty or wrong. The empty catch around those calls would hide that.

The language branches also matter for fallback. A line gets its name looked up again when it has no alternate name or the language isn't Heb. With Heb the name comes from the sName column. Any other language has its own path, which can fall back to sName. Date formatting switches the thread culture in the Esh branch and restores it in finally. If the renamed enum members don't line up with what callers pass in, invoices silently get the wrong language. Some comments still say "Regular" and "Alternate"; I may refresh them, but that doesn't affect behaviour.

Beyond this file, other callers of the same enums probably need the same renames, and a build of the whole solution will show where. A test should print invoices for reservations that cover each path. For board bases: room only with and without meal extras, bed and breakfast, half board, full board, a line with no board base falling back to the reservation's, and a special board above the threshold. For coupons: a paying coupon, an offsetting coupon (checking the "%" versus currency symbol), and no coupon. It should run in both languages, and the tests should assert that the coupon and extras detail queries return rows for orders that have them.